The scene setup never registers any locales, so localized text in the rebuilt scenes (walkthrough, side bets, and the rest) has no strings to resolve and stays blank or falls back. Nothing reacts to screen resolution changes at startup either. The Player should start with every language from the resources data loaded, and with resolution changes detected the way the game expects.

Right now InitScene builds the cross-scene objects: it creates the LanguageManager with the currencies TextAsset read from Currencies.json under EngineHost.ResourcesPath, then adds JavascriptHook, then the audio mixers. It never gives LocalizationSettings any locale data. The newer scene builders create LocalizedTextMeshPro components, for example the walkthrough title and description, and those probably need loaded locales to show anything. I'll read a Locales.json next to Currencies.json with Newtonsoft's JObject. Each property is keyed by locale code and holds a display "name" plus a "strings" map. I'll pass each entry to LocalizationSettings.AddLocale. I'm choosing one data file over hardcoding tables in C#, because it mirrors how currencies are already loaded and keeps translations editable.

The locales must be registered right after the LanguageManager is built, because later builders may resolve strings. A missing "strings" field would throw (a missing "name" just gives null), which I accept since the file is ours. Locales.json still has to be added to the resources, and the AddLocale helper has to exist in our LocalizationSettings. I'm also adding a ResolutionChangeDetector under the cross-scene parent. Tests should check that a boot with lang set to something other than en shows translated text, and that the detector object exists.